Several end-of-shot rules in the game loop are wrong. In a multiplayer match, a finished or failed level can be reported to the opponent twice, so a match can end more than once. A rock that stops, rolls again and stops later still counts its earlier stopped time toward the one-second limit, so a shot can end early. A stone lost to a wall does not finish the level. Each match should be reported once, only one unbroken stop should end a shot, and a lost stone should end the level.

Today, in the shoot state, the stop timer starts the first frame the rock's Rigidbody velocity drops below 0.001 and then only ever grows. Nothing clears it when the rock moves again, so the one-second check measures total stopped time. I want movement to clear rockStoppedTimerActive. That way the next stop restarts the count, which the activation path probably does by zeroing rockStoppedTimer. The existing comment describes the old behaviour, so it has to be rewritten.

When the timer expires, the level-finished branch requires currentRock != null && isGameOver. A rock that went over the far end or was lost to a wall probably leaves currentRock null, so it never takes that path. The condition should be currentRock == null || isGameOver. A test should pin that a wall-lost stone moves the game out of the shoot state into the level-end state and then reaches the lose screen.

In multiplayer, both the early finish and the failed branch call multiplayerManager.LevelFinished(score) and then LevelFinished(false). LevelFinished probably already reports to the manager, so the score goes out twice. I am dropping the direct calls rather than the report inside LevelFinished, because that keeps one path that every ending goes through. The failed branch also sets the level-end status up front in both modes. I am moving that into the single-player side only, so LevelFinished controls the multiplayer ending. A multiplayer test should check that a bomb ending and a last-shot ending each send exactly one score, and that gold is still paid.